The "export task record" action for task records currently does nothing: the selected records are never written anywhere. Users need each selected record saved as a text file in the device's public storage, named after its field and creation time, so that they can take the records off the device and use them elsewhere.

Right now ExportTaskRecord is an empty method, so whatever triggers it silently does nothing. I want it to walk SelectedItemKeyList and match each key against PropsDocumentId in the TaskRecordItemHandler list. Then it loads the full item and writes its Module text out. The target is StoragePublicRootDirPath. If that path is empty there is nowhere to write, so I return early. If a record is missing, or its Module is null, I skip it and keep exporting the rest rather than aborting. The file name is the field name, or NOFIELD when there is none, followed by the creation time as yyyyMMddHHmmss and a .txt extension.

Two records for the same field can share a second, so on a clash I append _0, _1 and so on until the name is free. I also create the directory before writing in case it doesn't exist yet. Field names with characters that are illegal in file names probably still need a look. A test should check the naming, the NOFIELD fallback, the clash suffixes, and that the content is the Module text followed by CRLF.